The mode-switching test checks that joining a session nobody hosts falls back to SOLO. It does not check why the join failed. It should also confirm that the client reports a refused connection with the "connection failed" code, so that regressions in that error path are caught.

Right now the scenario stops hosting, then asks for CLIENT twice and SOLO once. It asserts only the sequence of network modes, CONNECTING then SOLO. That shows the state machine backs off, but it says nothing about what the NetworkConnectionController tells listeners. The loopback host/join test in NetworkTests is going away, and it was what covered the ConnectionRefused callback. I want some of that coverage kept here, where the whole application flow runs.

Before the client attempts run, I subscribe to ClientEvent.ConnectionRefused on the controller taken from l_scene.Network, and I collect the codes into a list. Then I assert that exactly one Error.Code.CONNECTION_FAILED arrives. It should be one and not two, even though CLIENT is requested again while CONNECTING. That pins down that the second request does not start another attempt that would also be refused. Subscribing after the host phase keeps earlier traffic out of the list. I also expand the comment to say that no session answered.